Wait dialogs across the application are started with a scattered mix of display modes, so they look and behave differently from screen to screen. Every call site, including the work-programme update check, should use the single gauge mode, Jauge, so progress feedback is consistent.

Here the programme-of-work update starts its Wait with WaitDialogMode.VisibleAfterOneSecond, WaitOptions.None, a step count of 0, and the same resource message for both texts. A try/finally stops it even if MAJProgTrv throws. Other call sites each pick their own mode: Progress, Manual, Delayed, ModalDialog, FullScreen, WaitForm, Half and more. A few also pass options other than None, such as SupportsStatus or NoOptions. I want every one to start in Jauge.

The narrow fix is to change only the mode argument at this call and leave the step count, messages and try/finally untouched. I don't want new overloads or a different way of stopping the dialog. Options elsewhere become None. The step count of 0 needs a look: it is unclear how a gauge behaves with no steps, and the exchanges screen can also pass 0. The comment about appearing after a second also needs checking against Jauge. A test should pin that this path still stops the dialog when the service throws, and that no call site still passes another mode.